The bridge projects are moving from numbered folder names such as "002_SolraliaRestoranOkcKopruInpos" to dotted names like "Solralia.Restoran.OkcKopru.Inpos". The Inpos bridge tests still look for the old folder and no longer find the bridge executable. Point them at the new location so they run again.

The KopruTestleri fixture creates a KopruSureci from three values: the test project name "InposKopru.Tests", the folder name of the bridge project, and the executable "inpos-kopru.exe". That folder name is still "002_SolraliaRestoranOkcKopruInpos". Once the projects are renamed to the dotted "Solralia.Restoran.OkcKopru.Inpos" form, this points to a directory that no longer exists, so the helper probably can't locate inpos-kopru.exe. The fix is to pass the new folder name. I'll leave the executable name and the Satis payload alone, since only the folder changed.

I'm updating the literal rather than changing how KopruSureci resolves paths, because the helper takes the folder as a plain argument and keeping it explicit is simplest. The Paygo tests already have the same edit, to "Solralia.Restoran.OkcKopru.Paygo". Solution and project references probably still need a check for the old numbered names. Success means the existing tests start the exe from its new folder and pass unchanged.